When a bearing item is added to a collection that has a gap left by an earlier delete, the new item goes into that empty slot but is not sorted into place. After that, lookups by position return items out of Position order. Adding into a freed slot should leave the collection just as ordered as adding by growing the array does.

The add logic looks through m_obj.BearingItem for the first null slot, one left by a deletion. If it finds one, it writes QBearing there and stops. If it finds none, it takes the other branch and grows the array. The comment says plainly that the reused-slot path skips the re-sort, so Position order can break when a hole is filled. The fix is to call Array.Sort(m_obj.BearingItem, mysor) right after the slot is assigned, using the same comparer the class already holds. Rewriting the search so it always appends would also avoid the problem, but it would throw away slot reuse, so sorting after the fill is the smaller change. The related collections (XSecVar, Column, POI, SSConn, Girder) get the same treatment, so every add now sorts. Because of that, GetByPos-style positions can shift after any add, including one into a hole. I still need to check how the comparer deals with the remaining null entries during the sort.

A test should add several bearings, delete one from the middle, and then add a new one whose Position belongs somewhere other than the freed slot. It should then check that enumerating by position returns the items in Position order. The comment also needs updating to say that the array is re-sorted.